The generated GraphQL schema query builders in the QUAVEREL.GraphQlApiManager.Schema namespace (the MtgOpinion paged and cursored connection builders, DaemonTypeVersionPagedConnectionQueryBuilder, PrjRcReadViewCursoredConnectionQueryBuilder and similar) do not build cleanly. They also pull in GraphQL.Client namespaces that the builders themselves do not appear to need.

The builders should compile and keep supporting optional include and skip directives on every field method. Field selection behaviour and the generated query text should not change. This matters because the schema layer should build on its own, without depending on GraphQL client packages it does not use.

Every field method on these builders (WithTotalCount, WithAny, WithEdges, WithPageInfo, WithItems) takes an optional IncludeDirective and an optional SkipDirective. It passes them to WithScalarField or WithObjectField as an implicitly typed array, new[] { include, skip }. IncludeDirective and SkipDirective are different types, and neither converts to the other. C# needs a single best common type for an implicitly typed array, so it cannot infer one here and the expression fails to compile.

The base methods expect a collection of directives. The shared base type is probably GraphQlDirective, so I will give the array that element type explicitly. I prefer this to casting each argument, or to adding overloads on GraphQlQueryBuilder. It is a local, mechanical edit that keeps the call shape the same. It also fits the builders that already pass a trailing null argument alongside the ones that don't.

Each file also has a using directive for GraphQL.Client.Http and, in some files, GraphQL.Client.Abstractions, GraphQL, GraphQL.Client.Abstractions.Websocket, GraphQL.Client.Abstractions.Utilities and GraphQL.Client.Serializer.Newtonsoft. As far as I can tell, these builder classes use nothing from them. Removing them drops a needless dependency of the schema layer on the client library. I still need to check each file for any type that quietly resolves through one of those namespaces before I remove it. The Newtonsoft.Json and System.* usings stay.

Both directive parameters default to null, so the array often holds nulls. The base WithScalarField and WithObjectField presumably skip null entries already. That handling needs a look, but typing the array explicitly does not change which values reach it. The same pattern appears in many more generated builder files, so I will apply the fix wherever new[] { include, skip } occurs.

A build of the project is the main check. Beyond that, a test should build a query with WithTotalCount and WithItems carrying an include directive, and another with a skip directive. It should confirm the rendered query text contains the correct @include or @skip clause. A call with no directives should render the bare field, with no stray directive text from the null entries.